The migration that converts UserData keys to GUIDs can fail. A key that is 36 characters long and contains four hyphens, but is not a valid GUID, survives the cleanup and then breaks the uniqueidentifier cast. The migration should drop such rows and finish cleanly.

The cleanup DELETE on UserData removes rows whose Key length is not 36 or that fail the pattern '%-%-%-%-%'. That is only a shape check. A Key with the right length and hyphen count can still contain non-hex characters, or have its hyphens in the wrong places, because the LIKE pattern allows any number of characters between the hyphens. Such rows pass the filter. The next statement casts every remaining Key to uniqueidentifier, and that cast would then error and abort the migration.

I'm adding a third condition, TRY_CAST([Key] AS uniqueidentifier) IS NULL, so any Key SQL Server cannot parse as a GUID is deleted too. I'm keeping the length and pattern checks rather than relying on TRY_CAST alone, probably because TRY_CAST accepts forms like braced GUIDs that a later step may not expect. The comment above still describes the intent, though it could mention the parse check. A test should seed a 36-character, four-hyphen non-GUID key and confirm that the migration runs, that the row is gone, and that valid GUID keys remain.